The host cannot kick anyone from the test scene. Kicking should work from the escape menu: when the host opens it, the menu should list each other player by name, and clicking a row should remove that player. Right now the kick manager sits bare on the canvas and has no row to spawn.

Today the scene builder creates the KickManager directly under the canvas and fills it, but it has no row prefab. Nothing in the escape menu ever shows a kickable player. The kick list belongs to the escape menu, so I'll parent the manager under ui.escapeMenu.transform. That should place the spawn area where the menu opens. I also need to build a row prefab the same way chatMessageObject is built: a "KickRow" made through Host.MakePrefab, with a child "Name" Text, a Button, and a KickUI. The button's onClick is wired to KickUI.OnClick, and Fill takes care of the rest of the references, probably including kickUiSpawnParent.

The test should host a game, add a second player named "Guest" that is controlling, let time pass, and press Escape. It should then check that the modal is on and that exactly one KickUI row exists, with the guest's netId and name. Exactly one matters because the host must not list itself. After the click, the test should check that the row is destroyed, the host's networkPlayer is unchanged, and no exceptions were thrown. SecondPlayer moves into GameTest so that both test classes can share it.